When an employee's row is gone from OnGuard, the replicator keeps that person in the face recognition service along with their card relation. OnGuard answers with an empty person instead of nothing, so the deletion is missed. A person OnGuard no longer has should be removed from face recognition, and their relation dropped.

In the change-processing loop, the worker calls _dataProvider.GetPersonInfo and deletes the person from the face service only when the result is null, when cards-only replication finds no card number, or when a photo is required and missing. OnGuard, and probably Parsec too, answer with an empty person object with no AcsPersonId when the row is gone, not null. With _requirePhoto off and cards-only off, nothing triggers deletion, so the stale face and its card relation stay. I treat an empty AcsPersonId as "person doesn't exist" in that same condition. That is better than teaching each provider to return null, because the loop already owns the delete-or-skip decision, and the existing path that removes the face and relation is reused.

The test has to pin the case where nothing else would cause deletion. It uses the real OnGuardDataProvider for person "99", which has been replicated with card "558000", and sets _requirePhoto to false so a missing photo cannot decide the outcome. After ProcessChanges and StopAsync, the face service should hold no person ids. The database should give null for SelectFaceRecognitionIdByCardNum("558000"), and HasRecords should be false.